The test suites have two separate helpers that point a Reference field at a shared variable asset, the way the inspector does when "use constant" is off. The interaction tests use Share, built on reflection. The incident tests use Shared, built on typed Reference access. These two copies of the same wiring step can drift apart and make the test code harder to read. One common helper, used by both suites, would keep the behaviour consistent.

Right now the interaction test base has a protected static Share<V>. It fetches the field through EngineHost.GetField, sets useConstant to false and variable to the given asset by reflection, and returns the variable. The incident base has Shared<T, VarT>, which does the same through a typed Get<Reference<T, VarT>> and falls back to Asset<VarT>(field) when no variable is passed. The cause is simply duplication. The two bases grew their own copies.

I plan to remove Share from the interaction base and route everything through one shared Link helper that both bases can reach. It probably lives in a common test base. Its exact location still needs a look. I'll keep it as untyped and reflective as Share was. Several call sites pass values typed as object, such as the tuple loop in RaySystem, so a helper that needs generic Reference type arguments wouldn't fit them. Shared stays as a thin wrapper, because incident tests rely on its default-asset behaviour, and it delegates to Link. Every Share call in the interaction tests becomes Link. That covers doors, pickup, use, mount, for-each, UI data, triggers and the useable object system. Any remaining Share callers elsewhere need checking. Link must still return the variable so chained calls like .value = Eye keep working. The existing tests pin this down: with the fields wired through the new helper, they should pass unchanged.